In the giraffe level, a program that has already run, including one that ended in an error, does not behave the same when it is played again: running it a second time does not reproduce the first run's result. A longer program that plays through without error is also untested. Running the same program again should show the same result each time, or players cannot retry after a mistake.

Today `RaztegniPloscice` drags a couple of tiles in, clicks ProgramskiDel, waits a given time and checks one expected step in the state, plus a hard-coded `napaka_zirafa red=10 x=0 y=0` error line. It never plays the program a second time, so nothing pins down that leftover state from the first run (the error overlay, the girl's position, whatever the runner keeps) is cleared before the next run. I suspect it is not, because the turtle test needs a similar check. The fix itself belongs in the game code, in the restart path of the program runner, and still needs a close look there. In the test I want the same program run twice to give an identical state.

To cover a program that finishes without error, the test should not always expect the error line. So the single expected step becomes an array of prefixes. The two existing cases list the error line explicitly, and a new long eleven-tile case expects only a final `PuncaGor` position after 18.5 seconds. After the first check the test waits 10 so the first run surely ends, clicks ProgramskiDel again, waits the same time and asserts that the whole state equals the first. Comparing the full state, and not just selected lines, also catches stray error or animation entries left over from the first run.